Toggling the scissors cutting animation off and then on again while a half-step is still playing makes the blades run two ping-pong loops at once, so they jitter and speed up. Re-enabling the animation should give exactly one clean open/close cycle, whatever the timing of the toggle.

Today ToggleCuttingAnimation only sets animate and, when it is true, starts the animation again. The comment says animate is the only brake: OpenScissors refuses to run once it is false, so the loop stops after the next close. But a half-step tween that is still running keeps its completion callback. If animate goes back to true before that tween finishes, the old completion carries on the old chain while the new call starts a second one. Both then drive the blades.

I kill leftTween and rightTween, when they are non-null, before acting on the new value. That way no leftover completion can join in. Kill is safe on a tween that has already finished, and the null checks cover the first call before any tween exists. Relying only on the flag cannot tell the old chain from the new one, so killing is the direct fix. Disabling now also stops the blades at once rather than after the next close. Whether they should snap back to a rest pose still needs a look. A test should toggle off and on mid-step and check that only one tween per blade is active afterwards.